The servo API's error definitions do not cover the newer feature areas. Auto-tuning, electronic cam, digital I/O, frequency response analysis and machine analysis each have an error category, but none has its own set of result codes. Callers of those features cannot tell a failed write from a failed read or a rejected command. The flag-style general error enum is also missing codes for parameter write failures, acceleration-time update failures, value change failures and status read failures. Each of these areas should get distinct, documented error codes, so that callers can react to specific failures.

The general error enum is a bit-flag set with ERROR at bit 0, ERROR_CMD_FAIL at bit 1, ERROR_ARGUMENT_FAIL at bit 2 and ERROR_NO_EFFECT at bit 3. Per-feature enums, such as the position one, take a category base from ErrorCodeType and add fixed offsets: +1 for a generic error, +8 for a write failure, 0x010 for a read failure and 0x020 for a command failure. That convention exists for position but not yet for auto-tuning, ECAM, DIO, FRA or machine analysis. Those areas need their own code spaces so that their results are not flattened into a generic failure.

I follow the existing per-category pattern instead of piling more bits into the flag enum. The offsets are 1, 2, 8, 0x010 and 0x020. They are distinct bits, so a single category value can still combine them as flags if needed. Offset-from-category also keeps codes from different features from colliding, provided each ErrorCodeType base is spaced widely enough. I still need to check that ErrorCodeType defines AUTO_TUNING, ECAM, DIO, FRA and MACHINE_ANALYSIS with such spacing. Not every feature gets every member. ECAM has no ERROR_CANNOT_ACTIVE, and DIO has no ERROR_COMMAND_FAIL, because those failure modes probably don't apply there. I'd rather leave them out than define codes nobody returns.

The general flag enum gains PARAM_DATA_WRITE_FAILURE, PARAM_ACC_TIME_UPDATE_FAIL, ERROR_CHANGE_VALUE_FAIL, ERROR_CHANGE_ACCTIME_FAIL and ERROR_GET_STATUS_FAIL at bits 4 through 8. ERROR_NO_EFFECT needs a trailing comma. The bits have to stay unique and continue from bit 3 without overlap, so that OR-combined results decode correctly. Any code that switches exhaustively on this enum, or treats values above ERROR_NO_EFFECT as invalid, still needs a look.

Alongside this, the controller comparisons get untangled. Several places compare the worker's return value from ReadWriteParameter and ReadWriteUniqueParameter against ErrorCode.SUCCESS. The worker's result is really HscDataOutput.ErrorType, so those checks move to HscDataOutput.ErrorType.SUCCESS. The public methods keep returning ErrorCode.SUCCESS or ErrorCode.ERROR (or a bool) to callers. The DataStructure import becomes a static using so that the nested HscDataOutput type resolves. I should grep for other spots that still mix the two types.

Tests should pin the numeric values. Each new member should equal its category base plus the stated offset, and the new flag bits should be 1 << 4 through 1 << 8. No value may collide within an enum. The controller tests should check that a worker returning HscDataOutput.ErrorType.SUCCESS maps to true or ErrorCode.SUCCESS, and that any other state maps to false or ErrorCode.ERROR.